Playing a level never costs a life today, so the lives shown on the map and the store's lives refill mean nothing. A player's first real move in a level should cost one life, and a win should give that life back.

Today OnPlayerMove in FailBase only records the first move. It ignores the throne and any piece with no m_blocks, meaning the level's own stones, and for any real piece taken or set by the player it sets m_hasTakenFirstMove to true. Nothing touches the player's lives, so a level can be played over and over for free. The flag already marks the one moment a level truly starts for the player, and the reset clears it back to false. So I charge the life there, before setting the flag, and only when the flag is still false. That way only one life goes per attempt, and nothing is charged until the player actually touches a piece. I charge it through AutoCreatedSingleton<UC_PlayerManager>.Instance.m_context.LoseLife().

The other option is to charge at level load. But then a player who opens a level and backs out would lose a life, which is why I prefer the first move. The summary comment needs to say that the first move costs a life and that a win returns it. The code that gives the life back on a win probably lives elsewhere, and I still need to check it. A test should pin down three things: one life lost after several moves, none lost for the throne or the level's own stones, and another life charged after a reset.